Several UI tests for the Limited level repeat the same five family-info steps inline. These are number of people, family members, parents' marital status, working parents and citizenship. The duplication makes the tests tedious to keep in sync when that screen flow changes. I want the sequence defined once and reused.

In the test that branches on level == "Limited", the code picks "4" people, "1" family member, "Married", "2" working parents and "U.S. citizen or national", tapping Next after each pick. After that come the annual income and assets picks. A resume-flow test elsewhere repeats exactly the same ten calls and then waits for "Step 7 of 9". Any change to a label or an option would have to be made in each copy, and it is easy to miss one.

I'm putting the sequence in the shared Flows class as LimitedFamilySteps(HostSession phone), next to StudentSteps, which callers already use the same way. The helper has to start on the step right after the level choice and end after the citizenship Next, on the parents' income step. That keeps pkrAnnualIncome and the "Step 7 of 9" wait working unchanged. Other tests probably carry the same copy and still need a look. No new test is needed, because the existing tests must keep passing with identical behaviour.